Saved fractal documents include orbital controller blocks, which Save already writes, but nothing reads those blocks back into an orbital controller. Opening a saved file therefore cannot restore its orbital colouring: the opacity, depth and lightness adjustments, colour-space tweaks, gradients, textures and instructions. Loading should rebuild the controller from what Save wrote. Settings that Save skips while their feature is switched off should return to their defaults. Property-value overrides in the instructions should be restored only when the caller asks for them. A save-then-load round trip should give back an equivalent controller.

At present the orbital controller class can write itself out: Save emits an element under ElementName with Id, Title and a long run of attributes, then the gradient array, the texture array and the instructions as child elements, and closes with WriteEndElement. Nothing reads that element back. The sibling controllers and the fractal equation class are getting the same kind of counterpart, so I want this one to follow the shape they use. That shape is a Friend Load that takes an XmlTextReaderEx and an includePropertyValueOverrides flag, checks IsElement(ElementName), throws "bad file format" on a mismatch, and then pulls attributes through LoadAttribute with the class's Default_ constants.

The defaults matter because Save leaves some attributes out. The depth and lightness settings appear to be written only while their feature is enabled. If Load kept the current value when an attribute was missing, a reused controller would keep stale depth or lightness settings from an earlier document. Passing the Default_ value for every attribute resets anything the file doesn't mention, and I'll say so in a comment as the siblings do. Id and Title are the exception: they go through GetAttribute directly, since Save always writes them and a missing Id should fail loudly, not quietly become a default.

A few attributes need care. OpacityMapping and ColorSpace are enums, so I read them with the Type-taking LoadAttribute overload and cast. DepthLightnessBlend is also an enum, but Save probably writes it through the Integer overload, so reading it by name would fail. I'll read it as an Integer using CInt of the default and cast back, and note this in a comment; the Save side still needs a check to confirm it. The attractor opacity adjustment comes as two attributes: a count and a string. I read the count first, then pass both to AttractorOpacityAdjustmentFromString and ResetAttractorOpacityAdjustment, so the array length matches what was saved even when the string is the default. The depth and lightness transfer processors also carry state on this element, so after each group of scalar settings I call DepthTransferProcessor.Load and LightnessTransferProcessor.Load on the same reader, still positioned on the controller element.

For the children I move forward with xtr.Read() and hand the reader to GradientArray.Load, then TextureArray.Load, then Instructions.Load with includePropertyValueOverrides passed through. This depends on each child Load leaving the reader on that child's last node, and on there being no whitespace nodes between them. The equation class makes the same assumption, so the reader settings are probably already arranged for that; I'll confirm it. One last Read should leave the reader on the closing controller element, which is where a parent loader expects it, matching the equation's Load.

The other option is a generic walk that dispatches on element names, which would tolerate reordering. But Save writes a fixed order, every sibling uses the positional pattern, and a mismatch is better caught by the children's own IsElement checks than skipped.

A test should save a controller with depth and lightness adjustment both on and both off, then load the result into a controller that already holds non-default values. It should assert that every property comes back equal, and that the omitted settings return to their defaults. It should check DepthLightnessBlend specifically, along with the attractor count and array length, the gradient, texture and instruction contents, and that the reader ends on the controller's end element. It should also check that overrides are applied only when includePropertyValueOverrides is true, and that a foreign element raises "bad file format".